When the AlreLia shipping additional process ships a set of orders with a trailer number, it does not save the shipping message (OUT_POST_SHIPPING) for each order the way the standard outbound shipping does. Downstream consumers of those messages therefore never hear about these shipments. Each order shipped through this process should get the same shipping message the normal flow produces.

Today ShippingAdditionalProcess gets its order ids and trailer number through Init and writes the trailer and driver data, but it has no constructor that takes its work context, repository and unit of work. It also never saves any shipping message. The standard flow already has OutboundFunction.SaveShippingMessage, which saves the message for one order. I would rather reuse that than build OUT_POST_SHIPPING messages by hand, so the content stays the same as in normal shipping.

I'll give the class a constructor that takes the IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext>, like the receiving counterpart. I'll also add a private helper that resolves OutboundFunction from unity and calls SaveShippingMessage once per order id. That helper still has to be called from the shipping step in the rest of the class, probably after the trailer data is written, so the message sits in the same unit of work. Init must run first, because orderIds is only set there. An empty list should save nothing. A test should check that each order id gets exactly one message and that it matches what the standard outbound path saves for that order.